The app's screens and flows no longer build against the domain layer. Names for orb visibility, hotkey modifiers and registration results, browser coverage, notification settings, startup and guard states, breath entries, block templates and gallery seeds have drifted apart. The same state is sometimes spelled two ways, such as the orb being "Always" in first run but "Taskbar" in Settings. The UI should use the domain's current vocabulary everywhere, with no change to what users see, so the first-run flow, Settings, shortcuts, pause flow and gallery compile and agree on what each state means.

In the first-run flow, the code still reads the older enum members. The orb step counts as satisfied only when `_model.OrbVisibility == OrbVisibility.Always`. The hotkey label checks `HotkeyModifiers.Ctrl` and `HotkeyModifiers.Win`. The "ready for websites" list filters on `CoverageState.Applied`. The notifications row compares against `NotificationSetting.On`. The breath step starts a `BreathPlayer` with `BreathEntry.OneMinute`, and the first block and its preview schedule both come from `BlockTemplate.Mornings`. The Settings page has the same problem from the other side: it matches the orb's shown state as `OrbVisibility.Taskbar`. So one concept has two names in two places.

The cause is vocabulary drift between the domain and the UI. I don't want to add aliases or keep the old members around as obsolete shims. That would keep two spellings alive and make the switch expressions in Settings easier to get wrong. A single name per state is the point. So I'm moving each call site to the domain's names: `Shown` for a visible orb, `Control` and `Windows` for modifiers, `Covered` for applied browser coverage, `Enabled` for notifications, `Registered` and `Taken` for hotkey results, `TurnedOff` for startup, and the clearer guard states. In the pause flow, the breath lengths and moods get their new names too.

A few of these are more than spelling and need care. The first-run breath now records as `BreathEntry.FirstRun` rather than as a one-minute entry, so history and any stats that group by entry will probably see it separately. That needs a look in whatever reads breath records. The first block now uses `BlockTemplate.DeepWork`. Both the preview text and the block that gets saved read from that one template, so what the page shows still matches what it creates. The `with { Mode = Mode }` override and the name fallback to `Copy.FirstRun.BlockName` stay as they are. The nearby comments still mention the Mornings template and "Applied" coverage, and those deserve a look so they don't mislead.

In Settings, the guard setup button currently routes to `Page.About`. It should open the dialog over `Page.Settings`, where the user pressed it. The gallery also needs its seed and template references updated (`Seed.Empty`, `Seed.Firm`, `Seed.Running`, `Seed.UltraHard`, `BlockTemplate.WindDown`), plus an alias for `OrbPose`. Shortcut registration needs `Windows` and `Registered`.

Edge cases are worth checking. The modifier label must still come out in Ctrl, Alt, Shift, Win order, with the last `KeyNames` entry as the main key, and a null hotkey must still give an empty list. The Settings pages-covered count excludes only `NotCoveredYet`, while first run counts only `Covered` as ready. These are different rules on purpose, and the rename must not merge them. The orb switch in Settings must still fall through to the plain button for any state other than Hidden or Shown.

Tests should pin down the following. The orb step is satisfied exactly when visibility is Shown. The checklist shows "On" for a Shown orb and for Enabled notifications. Only Covered browsers appear in the websites detail, and the status is Optional when there are none. The hotkey names come out in the expected order for a Control+Alt+Windows combination. The first-run block carries DeepWork's schedule with the chosen Mode. The breath player is created with the FirstRun entry. The guard setup dialog opens on the Settings page.